The file-action choices offered when a generated or copied file is write-protected are badly named. "Ignore" really means "don't write this file" and "Override" really means "overwrite it". Event handlers and prompt code should use names that say what happens: Skip and Overwrite.

In this task, OnFileWriteAction returns event args. When ActionToTake is FileAction.Ignore, writeOutputFile is set to false. A second Ignore check later stops the whole run, so later items are not generated. "Ignore" reads as "ignore the protection and write anyway", which is the opposite of what it does. The copy task has the same problem: it compares against FileAction.Override, and its prompt mode FileOverwritePromptAction.IfReadOnly does not say what happens. I'm renaming the members in place rather than adding aliases, because two names for one value would keep the confusion alive. Behaviour must stay exactly the same; only the names change.

Every reference has to move together: the enum definitions, the copy task, and whatever UI sets ActionToTake. If FileOverwritePromptAction is stored by name in saved settings, old values probably won't load, so that needs checking. Tests should pin down that Skip suppresses the write and halts the run, and that Overwrite in the copy task makes the file writable before copying.